Repair escalation levels in the TPM scheduling module come out far too high. The configured space_time thresholds are in minutes, but the elapsed difference is in seconds. Repairs therefore jump to levels 2–4 almost immediately. The thresholds should be respected in real minutes.

GetCompareTempLevel takes the elapsed difference in seconds and three threshold rows, the start_level 3, 2 and 1 entries. It checks them from the highest level down and returns 4, 3 or 2 when difference exceeds a row's space_time. Otherwise it returns 1. The problem is that space_time is a minute count while difference is seconds, and the comparison mixes the two. The comment even says the multiplication by 60 is left out, as if that were intended. A 10-minute threshold trips after 10 seconds. The fix is to scale space_time by 60 inside each comparison and keep difference in seconds. I could instead divide difference by 60, but integer division would truncate, so a repair 10 minutes 59 seconds old against a 10-minute threshold would not escalate. Multiplying keeps the strict "greater than" exact to the second.

The null guards and the fallback to 1 stay as they are. I should check whether space_time's type could overflow once multiplied, and whether any caller already converts to minutes, which would now double-scale. The comment needs rewording. Tests should pin the boundary: a difference of exactly space_time*60 stays at the lower level, one more second escalates. Null rows should still fall through to 1.